The velocity clamper measures each step's velocity change against the wrong baseline. After it clamps a spike, the next step compares against the unclamped velocity, not the one actually applied. That hides or distorts follow-up spikes. Deltas should be measured from the velocity the Rigidbody really ended the step with.

Right now the update computes rbVelocityDelta as rb.velocity minus rbVelocityLastFrame, which is correct. But it then stores rb.velocity into rbVelocityLastFrame before the checks run. When a check fires, for example on rbVelocityDelta.y > 2 or the branch that sets z to 0.25f, rb.velocity is overwritten and the stored baseline stays at the pre-clamp value. The comment says the clamped value becomes next step's baseline, but the code does not do that. So the next delta is measured against a velocity the body never kept, and a repeated spike can look smaller than it is and slip past the threshold.

The fix is to keep the delta computed from the raw velocity and record the baseline after all clamping, as the final statement. I'll also update the comment to match. The early return above should still be checked, since it probably skips the baseline update. A test should feed in a spike that gets clamped and then a second rise, and confirm the second delta is measured from the clamped velocity.